Each invoice editor form overrides the same base-class hooks, but every form calls them by a different name. This form has its own, another form uses different ones, and a third uses unclear identifiers. Because of this you cannot tell by reading which override in one form matches which in another, or what order the base calls them in. I want one shared, readable name for each hook: layout setup, starting a new invoice, loading the master values and refreshing the number. This form should use those names and behave exactly as it does today.

This barcode editor overrides three base hooks. MethodBeforeDataLoading points DetailGridBrowser at gridDetailBrowser, adjusts the grid height, then calls the base. FormCTKHOEditorLoadData saves the old So_Ct, replaces LocalMasterRow with GetNewMasterRow(), sets E_Tk_Tien to 2 or 0 depending on FormCTKHORowNumbers() >= 1, clears itemName and unitName, calls the base and focuses the installation routine barcode box. InSoHoaDonBarCode calls the base and then copies the Id column into txtCust_ID. The constructor calls FormCTKHOEditorLoadData after loading the saved master and detail data. It uses GetNewDetailRow() in two places to get blank detail rows.

The behaviour is fine. The trouble is that the sibling forms override the same virtuals under other names: LocalObjectStructure and AddNewMasterRow in one, and unclear names like __n6939705c24ff69dcb06e8522 in another. I am settling on ApplyLayout, InitializeNewInvoice, LoadMasterValues and RefreshInvoiceNumber as the shared names, to be used in every form at the same time. I also need to switch the row helpers to the base's names: xye for a new detail row and xyd for a new master row. Those two names are unclear, but they are what the sibling forms call, and I will not invent a different local wrapper just for this form. A wrapper would leave this form out of step with the others again.

I will only rename, not restructure. Keeping each override's body identical, and keeping the order of base calls, leaves behaviour unchanged. For example, LoadMasterValues still calls the base before setting txtCust_ID, and InitializeNewInvoice still calls the base before the focus call. The constructor's comment names the method that resets the slip, so it has to name InitializeNewInvoice as well. The renames in the base class and in every other derived form have to land together. I still need to check the remaining forms that are not part of this set.

The override keyword is the main safeguard here. If any name no longer matches a base virtual, the build fails, so a clean build of all the forms is the first check. Beyond that, a test should confirm that opening the editor still gives a fresh slip with E_Tk_Tien set correctly for the posted-row count and the barcode box focused. It should also confirm that loading master values still fills txtCust_ID, and that adding lines still creates detail rows numbered after the highest row that is not deleted.